The AI opponent speed setting in the settings window is a dropdown with Slow, Normal and Fast options, while the other settings there are sliders and a toggle. The speed control should be a slider of whole steps from 0 to 2, matching speeds 0 to 2 as before. It should start at the stored speed and pass changes straight to the settings.

Right now SettingsView fills a TMP_Dropdown with three labels in Start, sets its index from a cast of Settings.instance.speedValue, and wraps UpdateAISpeed in an int lambda. The comment says option i is speed i. Swapping to a Slider lets me assign speedValue directly and register UpdateAISpeed as the listener the same way the volume sliders do. That probably means UpdateAISpeed takes a float, which still needs a check in Settings. It also removes the TMPro and List usings. The range and whole-number stepping live on the Slider itself rather than in code here. The scene setup that builds SettingsView needs maxValue 2 and wholeNumbers true, or the slider would default to 0 to 1 and allow fractions.

Tests that drive the setting by name, such as "set aiSpeedDropdown 2", must move to aiSpeedSlider. The main menu test should still show that setting 2 reaches the opponent speed. It is also worth checking that values 1 and 2 behave as the old indices did.